Two icon-pack tests each set up fake icon-pack apps on the test device by hand: they edit the device's app list, create the pack folder, write an appfilter entry for Mail and save a 48 px icon. The copies have already drifted apart in package naming, activity naming and how the PNG is written, which makes the tests harder to read and easy to break when one is updated and the other isn't. I want this setup in one shared place in the test class, usable with one or more pack labels, and with both tests behaving as they do now.

Today `TheIconPackPickedOnItsPageThemesTheAppsItHasAndOkAfterPickAnImageKeepsTheImage` rewrites `device.json` to add one "Icons" app with the `org.adw.launcher.THEMES` action, creates `apps/com.example.icons/assets`, writes an `appfilter.xml` mapping the Mail inbox component to a `mail` drawable, and saves a 48 px PNG through a local `Png` function. It also reuses that local `Png` to put an 8 px `face.png` into the phone's Pictures folder. `TheIconDialogEnablesOkOnlyForANewPackAndPickingAnotherPackKeepsTheSavedIcon` does nearly the same for "Icons" and "Glyphs", but it keeps the label's case in the package (`com.example.Icons`), uses `.Main` as the activity, and writes the bitmap inline with a `using` block. The two copies are one idea written twice in slightly different ways.

I'll add a private static helper that takes one or more labels. For each label it inserts an app entry right after `"apps": [`. The package is `com.example.` plus the lowercased label, the activity is that package plus the label as written, and each entry carries the THEMES action. Only the first label gets the pack folder, the appfilter line and the 48 px Mail icon. That fits both tests: the first wants a single themed pack, and the second wants one pack that has Mail and one that does not. I'll write a doc comment that says the first pack carries the Mail icon, so a caller knows why the order of labels matters.

The local `Png` function becomes a private static method next to the helper, since the first test still needs it for `face.png`. I don't want to fold the face image into the helper, because that image belongs to the phone's storage, not to a pack, and only one test uses it.

One change in behaviour has to be checked. In the second test the Icons package goes from `com.example.Icons` to `com.example.icons`, and the activity names change as well. The pack folder name and the package name still match each other, since both come from the same lowercased label, so the launcher should still find the assets. The test finds packs and the OK button through `Screen.Find` and labels, not through package strings, as far as the unchanged lines show. Still, I should look over the rest of that test in case it refers to the old names. The inserted JSON entries each end in a comma and come right before the existing apps. That is the same as the old single entry and as each element the old join produced, so the array stays valid as long as the list already has at least one app. The only difference is the space between entries, which JSON ignores.

Labels are lowercased with `ToLowerInvariant`, so the package names don't depend on the host culture. They also go into JSON and folder paths without escaping. That is fine for simple words like these but would break on quotes or path characters, and I won't build for that case.

I won't add a new test. The point is that both existing tests still pass unchanged after the refactor. The first should still show the themed Mail icon at the pack's width and keep the picked image after OK. The second should still enable OK only when a different pack is chosen, and keep the saved icon when the other pack, which lacks Mail, is picked. If either one fails, the helper's folder layout or naming has drifted from what the launcher reads.